The Modbus protocol base class no longer builds against the reorganized shared libraries. It still refers to the old ShareModuleV200 result type. Its communication-config return type is unqualified. It builds value-received event arguments from a Modbus item alone. Its read-return path also calls a gauge-and-item parse step that does not exist.

I want the class to compile again. An item read back for a Modbus gauge should be stored into that gauge's data. An item read back for any other gauge should be reported as not parsed, so that the extension hand-off (receiveValueCallCenter) still gets its chance.

Right now the public callParse(pModbusItem) finds the gauge by the item's GID; if none has it, First throws and the catch turns that into a failure. It then calls callParse(mGauge, pModbusItem) and looks at the result. On failure it passes the item to mGauge.receiveValueCallCenter so extended items can act on it. On success it wraps the result with the gauge. That two-argument call has nothing to resolve to, so the main parse step of the read path is missing. The class also names Lorvinix.ShareModuleV200.SuccessFailResult in sendCommandBase, patrolGauge and patrolSelf. I am moving those to Lorvinix.ShareModule.SuccessFailResult, the shared-library name the rest of this code should build against.

For the missing step I am adding a protected overload that takes the gauge and the item. The new GaugeModbusBase owns its Modbus items through its own ModbusContentManager and knows how to store a value into its data. So the overload TryCasts the gauge to GaugeModbusBase and hands off to receiveValueForType, passing the runtime type of mData and the item. I want to confirm that receiveValueForType has that exact signature and returns a SuccessFailResult. If the cast fails, the overload returns a fail result with the text "非Modbus仪表". I chose failure over throwing or silently succeeding on purpose. A failure sends the caller into receiveValueCallCenter, so a non-Modbus gauge that somehow owns a Modbus item can still handle it through the extension path. A failure is also cheaper than an exception inside the catch-all of callParse.

The fallback call constructs GaugeValueReceivedEventArgs from the item alone, and that constructor no longer seems to fit. The value type and the value are now explicit arguments. A Modbus item does not map to one EnumGaugeValueType, so I pass DalnoLix.ShareModule.EnumGaugeValueType.None and Nothing, then the item. Handlers that switch on the value type will probably need to recognise None plus a Modbus item as this case, and that needs a look. I am also fully qualifying getCommConfig's return type as DalnoLix.Entity.Config_Communication. The unqualified name may be ambiguous or resolve wrongly once the new namespaces are imported, and the member still has to match IModbusDevice.getCommConfig. I should check that the interface declares the same type.

There are a few edge cases. A gauge whose mData is a subtype means the field lookup works on the concrete type, which is what I want. The unknown-GID case stays a failure through the existing catch. Other callers of patrolSelf or sendCommandBase that still expect the V200 type will need the same rename.

A test should cover three cases. An item with a Modbus gauge's GID should reach receiveValueForType and come back as success wrapped with that gauge. An item mapped to a non-Modbus gauge should reach receiveValueCallCenter, with event args carrying None, Nothing and the original item. An item whose GID matches no gauge should yield a failure without an exception escaping.